The people access record endpoint, QueryPersonsAccessRecord, returns nothing at all, so the history page cannot list who entered or left the tunnel. The query needs to work like the other record queries: it should take a row count, name, card id and a start and end time, and reply with the rows or an error message. Deleting an access record should also show up in the operation log, whether the delete succeeds or fails. Exporting records should not depend on IIS-only context or on a MariaDB install path fixed in the code.

Right now QueryPersonsAccessRecord just returns null. RemovePersonsAccessRecord deletes the row by Id and logs exceptions through Logger.Error, but leaves no operation-log entry. ExportPersonsAccessRecord reads the Id through HttpContext.Current.Request.QueryString and resolves the export folder with System.Web.Hosting.HostingEnvironment.MapPath("~" + path). It also builds the MySqlBackup from a hard-coded mysqldump.exe location under Program Files.

The query gap is simply unfinished work. The export problems are about hosting. HttpContext.Current and HostingEnvironment.MapPath only hold values under the ASP.NET pipeline. When the API runs another way, as it probably does for the web test fixture, the first is null and the second returns null. The fixed mysqldump path breaks on any machine where MariaDB is installed elsewhere or is another version.

For the query I follow the pattern I am using in the sibling controllers for point and car records. AccessRecordModel gets a QueryPersonsAccessRecord method with out parameters for the data and the error message. The controller passes count, Name, CardId, StartTime and EndTime using the Request.QueryInt and Request.QueryValue helpers, and wraps the result with HomeDataExtralClass.QueryReply. That keeps the SQL out of the controller, and every record query answers with the same ApiErrorClass shape. I could write the SQL inline the way the remove action does, but that would make this endpoint the odd one out.

For logging, I call OperationLog.Add with the same label, route and action name in both places. I pass true after the delete and false in the catch block, so failed attempts are recorded too. That matches what I am doing for point records and car records. The file also needs the UserApplication namespace, and an alias so that Logger resolves to LogHelper, since that is where these helpers live now.

For the export, I read the Id from Request.GetQueryNameValuePairs(), which works under any Web API host. The folder comes from Path.GetFullPath on the configured path. That is also the relative path Directory.CreateDirectory has just created, so the backup goes to the folder that actually exists. The mysqldump location comes from a MariaDBbin app setting, so that key has to be added to the config files. The Id handling is unchanged in one respect: a missing or non-numeric Id still makes int.Parse throw, as it does today. I should check whether callers always send it.

Tests should post to apis/HomeData/QueryPersonsAccessRecord after inserting a record with a unique name and card. They should check that ErrCode is 0 and that Msg parses to rows containing that record. They should also check that the name, card id and time-window filters exclude rows that do not match. For removal, a test should delete an inserted row, confirm it is gone, and confirm that an operation-log entry for "删除人员出入记录" appears. An export test should confirm that a file comes back without IIS in the loop.